The date helpers EndOfDay and StartOfDay, along with a few small conversion and check helpers in the data layer, carry throwaway temporaries, unused locals and redundant conversions. They should read as direct expressions, with identical results, so the utility code is easier to follow and maintain.

EndOfDay currently takes DataHandler.CDateOnly(date), stores it in dt, adds 23 hours into dt2, then reassigns dt after adding 59 minutes and 59 seconds. StartOfDay assigns CDateOnly's result to a local only to return it. Neither local does anything. I'll chain the AddHours, AddMinutes and AddSeconds calls into a single return and return CDateOnly directly. DateTime is immutable and each Add returns a new value, so chaining gives the same 23:59:59 result. The fractional-second gap before midnight stays as it is, because the goal is behaviour-preserving cleanup and not a change to the boundary.

The same pass covers the data helpers. CDateOnly drops the CInt wrapping of Year, Month and Day, which are already ints. CPhoneNumber returns the regex result directly. IsBoolean returns the "is bool" test directly. IsInteger and IsLong stop assigning the Convert result to an unused local but still call it, so a failed conversion still throws and the helper still returns false. Tests should pin EndOfDay to 23:59:59 on the same date as the input, StartOfDay to midnight, and CDateOnly's behaviour for non-date input.